Several methods in the business-logic layer store a value in a local variable only to return it on the next line. This adds clutter and may trip static-analysis warnings about unneeded locals. Behavior must stay exactly as it is now, with only the redundant temporaries gone.

In this file, the RFP table lookup first checks that tbl contains the key built from pulseType and cbwValue. It then copies tbl[key] into a local RFPTableValue t and returns t. BuildHsmListInSameDomain builds a new, empty List<HsmDevicesInSameDomain>, assigns it to hsmList and returns that. Neither local is used for anything else, so I return the expression directly. The same pattern turns up elsewhere: the CBLService factory, the double Value getter that calls Convert.ToDouble with InvariantCulture, and the TVWS product-type check. I'm making the same edit in each of those.

Behavior stays identical. The ContainsKey guard remains in place, so the indexer is still reached only for existing keys, and the fallback still returns empty. Evaluation order and exceptions don't change. I'm deliberately not swapping in TryGetValue, so that this stays a pure cleanup. Existing tests are enough; any test here would only confirm that a known key returns its stored value and an unknown key returns empty.